In Level048Player, the ArrowBtn parameter is named idBtn, which suggests a button identifier. Its value is really the lane written into enemy.activeId, the lane that decides dodge or hit. The parameter should be named for what it is, so readers stop confusing it with a button ID.

ArrowBtn plays the "Tap" sound and fades the sprite to grey. It then writes its integer argument into enemy.activeId and fades the sprite back to white after a 0.5 second delay. The comment there already says the value overwrites the enemy's chosen lane, and that the lane read when the attack resolves decides dodge or hit. So the parameter is a lane, yet it is called idBtn, which reads like the identity of the pressed button. That mismatch makes it harder to reason about the dodge logic.

I'm only renaming the parameter to lane and updating its one use inside the method. Behaviour stays the same. The method is private, and C# callers that pass it positionally need no change. I'll still check whether anything uses a named argument for it. The field enemy.activeId keeps its name because it belongs to the enemy class, and renaming it would reach beyond this file. There is no behaviour to test. Existing checks that tapping an arrow sets enemy.activeId to the given lane should still pass unchanged.